In the order selection form, a failure while loading orders from the data layer currently escapes unhandled. This covers both the grid refresh and pressing Enter in the code box to look up a single order. The user gets a crash or an unexplained stop instead of an error message. Both failures should be shown through the app's usual exception dialog while the form stays usable. Separately, when orders from different customers/suppliers are picked together, the warning is shown but the mixed selection remains. That selection should be discarded.

Right now the refresh path awaits `_fdm.GetOrdersBy(...)` with nothing around it, and the Enter handler on `tbCode` awaits `_fdm.getOrderByCode(...)` the same way. These run in async event handlers, so an exception from the data layer, such as a connection or query error, probably surfaces as an unhandled exception on the UI thread rather than as a message the user can act on. I want both calls to go through `AppHelper.ShowException(this, ex)`, the helper the app already uses for this, so the behaviour matches the rest of the UI.

In the refresh path, if the fetch fails I return right away. Otherwise the code would go on to assign `_orders` to `gcOrder.DataSource` and call `BestFitColumns`. `_orders` would still hold whatever it had before, and the user would wrongly think the grid reflects the new filter. In the Enter handler I wrap the whole lookup-and-branch block. That way a failure in `getOrderByCode` shows the dialog and leaves the form open with no change to `AppHelper.Orders`. The success paths stay as they are: refresh the grid with the code as a filter, or replace the selection and close. I'm leaving the comment about relying on Load to initialise `AppHelper.Orders` in place.

The mixed customer/supplier check detects that `AppHelper.Orders` holds orders whose `CustomerSupplier.Id` differs from the first one. It shows `msg` and returns, but it leaves that inconsistent list behind. A caller reading `AppHelper.Orders` after the form closes could pick up the invalid mix, so I clear it before showing the message. Tests should check three things. A thrown data-layer exception shows the dialog and leaves the grid unchanged. An Enter lookup failure keeps the form open. A mixed selection leaves `AppHelper.Orders` empty.